The mouse click handler that adds a point copies the click coordinates into local `x` and `y` variables that serve no purpose. I want the handler tidied so it reads the event position directly. Stored points, the class values and the redraw must stay exactly as they are.

In `OnMouseClick` the handler declares `int x, y`, assigns them from `e.X` and `e.Y`, and uses them only once, to build the entry in `points`. It then normalises them by casting both operands to double: x over `this.Width` and y over `this.Height`. The class `h` is 0 for the left button, and the comment says 1 for the right. The copies add noise and nothing else, so I will read `e.X` and `e.Y` inline. Casting the numerator alone is enough, because an int divided by a double still divides as a double.

The behaviour must not change. A click at (360, 120) on a 720x480 panel still stores (0.5, 0.25). The `h` logic, `this.Parent.Refresh()` and `this.Refresh()` stay as they are. A test could simulate left and right clicks and check the stored fractions and class values. No other code needs to change.